Three problems in the XY plot view. After zooming out, the redrawn plot shows briefly and then disappears on the next repaint, leaving the old picture. When saving plot data fails, the view still records the new path as the saved location, gives the user no sign of the failure, and may leave a partial file behind. On mouse-up over the grid, a view with no model throws, and at the unzoomed view a large axis span stops the user from zooming in at all. The zoomed-out plot should persist, failed saves should be reported without recording the path, and zooming should work from the full view.

The zoom-out path calls Plot with m_XYPlotGrid.CreateGraphics(), so it paints straight onto the screen. The comment admits the effect: the next Paint copies m_BmpPlot, which still holds the previous image, so the zoomed-out picture is wiped at the first repaint. I will draw into m_objBmpGraphics and then call m_XYPlotGrid.Refresh(), so Paint shows the updated bitmap. Keeping the on-screen draw and also drawing to the bitmap would paint twice for no gain. Other callers of Plot probably already target the bitmap, but that still needs a look.

In SaveData, XYModel.SaveDataPath = newPlotDataPath sits in the finally block, so it runs even when writing throws. The empty catch hides the error. I will move the assignment to just after writer.Flush() and the first Close, where it runs only on success. In the catch I will log the exception and, if fileStream1 is not null, close it and delete tempFile inside its own try, so that a failed cleanup cannot replace the original error. Then I will warn the user through BeltaraMessageNotifier with a warning dialog. I will skip that dialog when PWR2App.Application.InStressMode is set, because a modal box would probably stall an automated run. The finally still closes fileStream1, and closing an already-closed stream should be harmless.

In m_XYPlotGrid_MouseUp, XYModel is dereferenced with no check, so a mouse-up before a model is attached throws. I will return early when it is null, after clearing m_bXYPlotGridClick so the click flag is still reset. The bigger issue is the >10000 guard. At ZoomInCount == 0 the factors are set to the full axis spans. So any plot whose x or y span is above 10000 drops every zoom box before the first zoom. I will apply the guard only when ZoomInCount is non-zero. That keeps the limit on deep zooming but lets the first zoom through. I am not changing the threshold itself.

Tests should cover four cases. After zoom-out, an invalidate-and-repaint must still show the zoomed-out data. A save into a failing location must leave SaveDataPath unchanged and remove the temp file. It must also show the warning in normal mode and stay silent in stress mode. For MouseUp, a null model must not throw, and at zero zoom with spans over 10000 a zoom box must actually zoom. When already zoomed with a factor above 10000, the box must still be discarded.